The live monitor in product 011 (ctlMonitor.Monitoring) looks up the local site's monitor answers under the CommunityAll community, but CommunityAll currently has its own separate value, so those answers are not matched to the local site. CommunityAll should mean the local site, and every other community value in the enum must keep its current number so nothing else is disturbed.

Right now CommunityAll takes the next implicit value after ODU, and community_all is just an alias of it. Nothing ties either one to Local. That is why the monitor's local answers go unrecognised: the community it asks for is a different number from the one the local site uses. The line above already handles 025 this way. It aliases its names to Local and P2pRemoteWrite while keeping the values that come after them.

I'll follow the same pattern and make CommunityAll equal Local. If I only did that, community_all would follow it to Local, and Administrator, Configuration and everything after would each be renumbered to follow Local. So I'll pin community_all explicitly to ODU + 1, the value CommunityAll has now. That keeps Administrator and the rest where they are. I'll add a comment explaining why.

Aliasing CommunityAll to Local has side effects that still need a look. Any switch over this enum that has case labels for both Local and CommunityAll would no longer compile. Any code that stored or compared the old numeric CommunityAll value would now need community_all instead. A test should check that CommunityAll equals Local, that community_all equals ODU + 1, and that Administrator is still ODU + 2.